Touch input on bitmap displays handles only one optional point, so multi-touch screens can't report several fingers at once, and touches carry no identity or press state. Touch handling should work with a set of touch points, each with an id and state, across all display drivers.

Today the display drivers go through a single nullable Point. GetTouchPoint returns Point?, and ProcessTouch takes a Point?, with null meaning "not touched". In the Corsair Nexus driver there is one real touch source. It reads only an x coordinate, and when x is greater than 0 it builds a point at the vertical centre of the display (DisplayHeight / 2). Otherwise it passes null. The shared base is moving to arrays of BitmapTouchPoint from SimHub.BitmapDisplay.Core, so every driver override has to follow that signature.

In this driver I'm mapping a touch to a one-element array. The element gets id 0, the same centred Point, and the state Pressed. The release case becomes an empty array, not null, so "no touches" stays unambiguous. GetTouchPoints still returns null, the same as the ThermalTake LCD driver, and the base should probably treat that as "polling unsupported". I still need to check that null handling. A test should pin down two things: a positive x yields a single Pressed point at the centre height, and x ≤ 0 yields an empty array. That empty array should probably release any earlier press, but I need to confirm this in the base logic.